The two GUI tests, one that starts the Wireless USB Manager with the service running and one that starts it without the service, depend on whatever sits in the shared system temp folder. That is where the service's pipes live. A real service or a leftover from an earlier run can make the "no service" test connect when it should not, or confuse the "with service" test. A failed assertion can also leave the GUI process running. Each test should run against a temp folder of its own and always end its GUI process, so the results can be repeated and no stray processes are left behind.

Today the test that starts the service launches mono-service with a private registry path but inherits the machine's TMPDIR. The GUI is started the same way, from the test host's environment. Both processes therefore look for the service's IPC channel in the system temp folder. The "started without the service" test simply launches the GUI and expects "Wireless USB Manager: service stopped" and "Client failed to open the service IPC Channel". Whether that holds depends on nothing else in the shared temp folder answering. That cannot be guaranteed on a developer machine where the real daemon may be running, or after an earlier test left a pipe behind.

The fix I want is to point TMPDIR at a per-test folder for every process involved. In the service test, `work` already exists as a scratch folder for the registry. I'll set TMPDIR to it on the mono-service start info, and hand the same folder to the GUI so the two meet there. For the no-service test I'll create a fresh folder from a GUID under Path.GetTempPath(), pass it to the GUI, and delete it recursively in the finally. An empty folder holds no pipe, so the "service stopped" outcome is certain. StartGui takes that folder as a parameter rather than reading some shared field, because each test must decide its own.

The second problem is cleanup. Both tests currently wrap the GUI in a using block and call gui.Kill() as the last statement inside it. If any assertion before that throws, Kill never runs, and Dispose only releases the handle, so the GUI keeps running. It then holds windows and may affect WindowNames() in the next test. I'll move the process variable out of the try, starting at null, and stop it in the finally with a small helper. The helper does nothing for null, which covers StartGui throwing or the service failing to start before the GUI is launched. It only calls Kill when HasExited is false, so a GUI that already crashed doesn't throw from Kill. It then calls WaitForExit so the process is really gone before the next step, and after that disposes it. In the service test I stop the GUI before killing the service pid, so the GUI never sees the service vanish during teardown.

Edge cases: Directory.Delete(work, true) in the no-service test runs after Stop. That matters because a living GUI might still hold files there. The existing service test's finally already deals with its own work folder, probably, and that needs a look to make sure it still runs after the process is stopped.

The tests themselves pin down the behaviour. With a private temp folder, the GUI must register with the service it was paired with, and it must report the service as stopped when the folder is empty. That has to hold no matter what else is running on the machine, and no GUI process may survive either test, pass or fail.